The general message popup decides whether to show currency by choosing between two message types. Their names, General and GeneralCurrency, are vague next to the other types and read like a general purchase. Those values need clearer names that say they are a plain message, with or without a currency display, so callers pick the right one.

At the moment the code that builds the general message box config sets config._Type to GamePurchaseMessageBoxScreen.MessageType.GeneralCurrency when displayCurrency is true, and to MessageType.General when it is false. Everything else in the config stays as it is: the localised message, the icon, the optional button label, the missing soft currency and the ConfirmGeneralMessage callback. So the problem is only the naming. "General" and "GeneralCurrency" do not say that these types are a plain informational message rather than a purchase flow.

I am renaming the enum members to GeneralMessage and GeneralMessageWithCurrency and updating this call site to match. I could have left the enum alone and added a comment here, but that would not help other readers of the type. The rename belongs in GamePurchaseMessageBoxScreen's MessageType itself, and every other reference to the old names probably needs updating too. Those include any switch that picks the layout or currency display. Any serialized or data-driven use of the enum by name or by integer value still needs a look, so that ordering and values do not shift. A test should check that displayCurrency true still gives the currency variant and false gives the plain message.